The shared test app cannot follow the new-PIN flow past the biometrics step. The activate-biometrics route only ever yields a blank page, so a test cannot drive the real activation screen. It cannot check that turning biometrics on is stored and that the user is sent on to the requested page.

Today SharedApp registers "ActivateBiometricsPage" in the same loop as "PinPage", "DashboardPage" and "RegisterPinPage". Each gets a ShellContent whose ContentTemplate is a bare ContentPage. That is enough to assert that the location lands on "//ActivateBiometricsPage". It is not enough for a test that asks for ActivateBiometricsViewModel and then expects it to act on the page the shell shows. Nothing binds that view model to the page at that route. I want a job test that registers a PIN with OnSuccessRedirectTo set to "//PinPage", lands on the biometrics page, calls OnAppearing and ActivateCommand, and then sees the preference "general.biometricAuthAvailable" set and the location back at "//PinPage".

So I take that route out of the loop and give it a fixed ContentPage whose BindingContext is Get<ActivateBiometricsViewModel>(). It uses Content rather than a template, so the same page instance is always shown. Whether Get returns the same view model instance that the test later fetches depends on how it is registered, and that still needs a look. This needs the ViewModels namespace. The other routes stay template-based, because no test binds to them yet.